An ECMInterfaceMap.xml placed in the same folder as the ECM API assembly is not reliably found when a new ECM object starts up. The copy beside the DLL should be read first, so a deployment can configure its connector there.

Today, when ECM looks for the interface map, it first builds the assembly's folder with CMiscUtil.StripFile on the executing assembly's Location. It then appends a backslash and m_baseConfigFileName. The comment next to it says that StripFile is assumed to return the folder without a trailing separator, because one is added here. I don't want the lookup to depend on an unverified assumption about a helper whose exact output is unclear. That is probably why the file beside the DLL is missed. Path.GetDirectoryName has a documented contract: it returns the folder without a trailing separator. So I use it and keep the existing concatenation and File.Exists check as they are.

The test has to show the map really was read at construction without needing a working connector. So I write a map beside the ECM assembly with two entries marked UseForAll="YES". Constructing ECM should then throw an ECMException with code MultipleUseForAll. The file must be deleted in a finally block so it can't leak into other tests that share that folder.